In networked play, `ThirdPersonNetworkInit` gets two things wrong. The static `isLocalPlayer` flag is reset to false by every player copy's `Start`, so whichever copy starts last decides it. Also, a remote copy can link `HostPlayer` to itself when it looks for the host. The wanted result: the flag reports true once the owned player exists, and each remote copy links to the actual host player.

Right now `Start` writes `isLocalPlayer = false` on every instance. Because the field is static, any copy that starts later clears whatever was set before it, and the owning copy never sets the flag to true at all. I want only the copy where `networkView.isMine` holds to write true, and remote copies to leave the value alone. That way starting order no longer matters. One edge case: if nothing else resets the field, it stays true across scene reloads. Whether something else resets it still needs a look.

In the remote branch, `GameObject.Find("Player(Clone)")` runs while the copy still has its default clone name, and the "Remote" suffix is only appended afterwards. So the search can return the copy itself. Appending the suffix before the search excludes it without changing the lookup by the default clone name that the host link depends on. A test should spawn an owned copy and a remote copy in both starting orders. It should check that `isLocalPlayer` ends true, and that the remote copy's `HostPlayer` is the owned object and not the remote copy itself.